The market sale screen cannot print laser slips for a sale, and it cannot open the payment panel from its own code. Once the cashier enters the complementary text, the slips for the sale's receivable accounts should be generated without freezing the screen. A wait indicator should show progress, and the slips should then open for printing and be logged, with any problems shown in a dialog. There also needs to be a way to email generated slips. Opening the payment panel should refuse a sale with no items and must never start the receiving twice.

Right now this screen has no members in this part of the class that turn a sale's financial accounts into slips. It also has nothing that brings up the receiving panel. The pieces already exist: the panel object `_UC_Recebimento_Pagamento`, the helper `Prepara_Aba_Financeiro`, the `_Iniciado_Receber` flag, `Classe_Gera_Boletos` and `Enviar_Boletos_Email`, which builds the `UC_Enviar_Email` screen. Other parts of the screen probably expect entry points that tie these together, so I'll add two regions, "Boletos" and "Recebimento".

Slip generation can be slow, so `Abrir_Boletos` runs `Gerador.Gerar_Boletos` inside `Task.Run`. The generator's error, success and progress callbacks arrive on that worker thread. I wrap each one in `Dispatcher.Invoke` so the handlers can safely touch the UI. The success callback needs the generator itself, so I declare `Gerador` as Nothing first and assign it afterwards; the lambda captures the variable, not its value at creation. Progress arrives as percentage, position and total. I drop the percentage and pass on slips made, slips still queued (`Total - Posicao`) and the total. A null text becomes an empty string.

The wait screen has to appear over whichever surface is in front. If `Tela_Atalho` is currently a child of `Tela_Raiz`, I use its root and inner grid; otherwise I use this screen's own. I considered keeping a field holding the wait screen. Instead I look it up with `Arvore_Visual.Localiza_Visual_Children_Recursivo` and take the last `Espera_Circular`, so the success, error and progress handlers can each find it without shared state. If it is already gone, progress does nothing and closing is skipped. The error handler closes the wait screen and joins the messages into one "Atenção" dialog. The e-mail handler closes it and hands the generator to `Enviar_Boletos_Email`.

`carregar_Ordens` receives the complementary text as an Object, probably from a text-prompt callback. It searches the accounts under the sale's `Ordem_Financeiro` and keeps only those whose type code matches `Tipos_Conta.Receber`. The `Classe_Financeiro_Contas_v2` constructor is given `Pagar_Receber.Pagar`, though, and it still needs a look whether that affects the search. If nothing matches, I leave before showing any wait screen, so no indicator is left orphaned. On success the wait screen closes, the slips open, and an `IMPRESSAO` log entry records "Imprimiu boleto laser.".

`Chamar_Tela_Recebimento` first refuses a sale whose `Lista_Sem_Excluidos` is empty and shows a dialog. When `Iniciar_Recebimento` is set, it returns early if `_Iniciado_Receber` is already true and sets the flag otherwise. That guards against double starts from repeated keys. It then prepares the financial tab and calls `Verifica_Troco(False)`. It shows the panel only if asked and only if the panel is not already among `Tela_Raiz`'s children, and can jump straight to the cash form. Related code changes alongside this. The item list handed to the payment side now uses each item's `Linha_Banco_Dados` instead of `View_Movimento_Prod_Serv.Retornar_View`. The e-mail screen constructor now receives an explicit empty string where an argument was omitted before.

Tests should check the following:
- A sale with no items shows the dialog and leaves `_Iniciado_Receber` untouched.
- A second start call is a no-op.
- The panel is never added twice.
- Only receivable accounts reach the generator.
- No wait screen appears when there are none.
- The wait screen closes on both success and error.
- Progress sets value and maximum to the slips made and the total.
- All of this works when the shortcut screen is in front.